The portrait-picker check sits among the menu tests and picks a portrait by setting the mouse at a cell without checking that the cell is actually on screen. It should sit with the other profile-screen tests and tap cells that are provably visible, so it cannot pass on a tap that no player could make.

In the menu tests, PortraitChosenOnTheProfileIsSavedAndShown clicks renwuxinxi_button, waits for UI_RenWuXInXi, opens the picker, and then only sets the mouse position over the world-to-screen point of Table/3/Sprite, with no press step. If the layout puts that cell off screen, the test still lets the input go through, which no real player could do. The profile test class already has a Tap helper that presses and releases at an object's screen point, and an OpenProfile step. So I am moving the test there, tapping genghuantouxiang/Table/3/Sprite, and keeping the same checks that p.portrait and User.PortraitNumber become 3 and that touXiang shows sprite "3".

To make every tap prove it is visible, Tap should assert that the point lies within Screen.width and Screen.height. That may break existing taps. The scene builder's layout needs checking: probably the picker cells, the change-head button, the skills table and the strongholds row need moving onto the screen. The stronghold test may need to tap a cell that stays visible, for example "01" rather than "05".